A test can only be rerun in a fresh load of the program as the whole test method, run from its start. A test that saves a design now needs to continue in a freshly started Player, handing over values like the user, wardrobe name and pose. Otherwise a "new run" can only be faked by clearing static state by hand.

Today `Harness.Elsewhere` returns false when already `fresh`. Otherwise it creates a `FreshLoad` context and loads the "Tests" assembly in it. It finds the calling test's declaring type through `new StackFrame(1)`, sets the `fresh` flag in that copy, and invokes the caller's own method with no arguments. Errors are rethrown from the inner exception, and the instance is disposed and the context unloaded. So the only thing it can restart is the whole test it was called from, and it can pass nothing along. The save-render test wants the opposite: save in the current run, then reopen the design in a clean Player without hand-clearing statics like `CabinetData.CabinetObjsDic`.

I'll move the body into a public method that takes the test type, a method name and arguments. `Elsewhere` will call it with the stack frame's declaring type and the caller name, then return true, so existing uses behave as before. The stack frame has to stay in `Elsewhere` itself, since one level deeper it would point at the wrong caller.

Arguments pass across load contexts. Only framework types like strings and float arrays are safe there, because the test's own types would not match. Exceptions keep being unwrapped.

The reopened-wardrobe test pins this down. In the new run it must find the wardrobe at the old position, open its drawer along the saved forward direction, and save it again.